The duplicate scan form compares files and builds result rows through members with meaningless names: ux, uv, ur, us, uu and dab. Anyone maintaining the scan loop has to look up each one to learn whether it is a length check, a content check, a path or a timestamp. The file wrapper's members should have descriptive names, and the form should use them, so the matching logic reads plainly. Scan behaviour and the rows produced must stay exactly the same.

For each pair i, j the scan loop first calls files[i].ux(files[j]) and then files[i].uv(files[j]), with short-circuit evaluation between them. The first is probably a cheap length comparison and the second a content comparison. For the parent and child rows it reads ur (the path), us (the length), uu.CreationTime, and dab() (the last-write time). The behaviour is fine; the problem is that none of these names says what it does. That makes the parent/child branch, which depends on iMaster, harder to check than it should be. I'll rename them on the file wrapper type to SameLength, SameContent, FullName, Length, Info and LastWriteTime. I'll keep LastWriteTime a method rather than a property so its calling shape doesn't change.

Each rename has to be made in the declaring type and at every other caller in the project, and those callers still need a search. The form's own table lookups through StringTable.Get and results.dee() stay as they are. That is outside this naming pass, and I won't try to interpret those values. Order matters here: the length test has to stay ahead of the content test so that files of different sizes never get their content compared. A test should scan a folder with one identical pair, one pair of equal size but different content, and a unique file. It should confirm the same header, parent and child rows as before, including the ParentId 0 header and the columns for path, length, creation time and modification time.